The player-session tests assert request strings that still name the carrier ship as "cv1". The account's carrier is now referred to by its numeric config id "10001". The map test expecting the Offense2 refill request has to follow that id, or it checks the wrong request and fails.

In the map test, the Offense2 fleet is refilled before deploying to the submap. The assertion looks for a POST /stage/update request with refillFleet=1&fleetType=Offense2 whose slot 1 reads cfgShipId1=cv1&usrShipId1=cv1&stack1=1. The other test files are moving the player's carrier to the id 10001. The fleet comments, the Explore1 and Offense1 refill requests, the repair request and the repository lookup all read 10001 now. So the request this session sends will carry 10001 in that slot, and the assertion has to match it.

I change only the ship id in slot 1. The battleship in slot 0 (bs1) and the stack count of 1 stay the same. The StartsWith prefix, the submap deploy check and the occupier label checks also stay as they are. The test should still require both slots in the same request, so it requires the refilled fleet to hold a battleship in slot 0 and a carrier under the new id in slot 1, each with a stack of 1.